The wizard's crash handling has no test coverage. Some UI-thread exceptions are known GDI/windowing hiccups, such as "Object is currently in use elsewhere.", "A generic error occurred in GDI+." and "Error creating window handle.". These should be logged quietly. Anything unrecognised should still open the crash popup. That split matters to users, so I want it pinned down so it cannot regress unnoticed.

The dialog tests already run inside Wizard.Run and check Wizard.Dialogs for message texts such as "Job nope is not found.". The test harness probably records the crash popup there too, under a name like "ExceptionPopup". Program takes its arguments in the constructor, and its HandleException is a non-public instance method. It takes an ExceptionCatchMethod, a description string and the exception. I could raise a real exception on the UI thread and let it reach Application.ThreadException, but that is awkward to make deterministic inside the harness. So I call HandleException directly through reflection with ExceptionCatchMethod.ThreadException and "UI thread exception". That needs System.Reflection, and the WelmeVio namespace for the enum.

I build a Program with "azure-job" and feed it four InvalidOperationExceptions: the three known messages and "Something else broke.". The test should pin two things. Wizard.Dialogs must equal exactly one "ExceptionPopup", so none of the three known crashes open a popup. Also, every exception must still be logged, including the silent ones. I check that by counting four matches of "possible exception being handled" in Wizard.Log() with Regex.Matches. I still need to confirm that this log text and the message matching in HandleException line up with these strings.